The app's local cache entries are spread over many different scopes (DataFactoryUser, Temporary, UniversalProfileMetaData, Process, UserLevel, Consultant), with no consistent rule for which one a screen uses. For the schedule search screen, the saved search mode and the cached lookup options (specialties, locations, appointment types and classes, providers, assistants) should belong to the server the app is connected to. The other screens' saved state should follow the same rule. Otherwise one server's options can turn up against another server, and clearing or reading them back behaves unpredictably. Everything should be stored, read and cleared under the server's scope.

Today the schedule search view model keeps two things in the file cache. One is the last search mode, read with GetEncryptedTempData<int> under "ScheduleSearchMode". The other is a ScheduleSearchCachedOptions object under "ScheduleSearchCachedOptions". LoadCachedData reads that object and checks its ExpireCacheDateTime. Each loader callback (specialty types, locations, appointment types, appointment classes, providers, and finally assistants) stores its result into cached_data and writes the whole object back with SetData. All of this uses FileCache.CacheScope.DataFactoryUser. When the cache was expired, the last step sets the expiry to one day from now. ClearAllCacheData deletes the entry and reloads.

The problem is the scope. The cached lists are server data: locations, providers, appointment types and classes all come from the connected server through Program.GetOcean(). A per-user data factory scope is probably the wrong place for them. It does not say clearly which server the lists belong to. The other screens show the same inconsistency. The image capture sequence uses Temporary, the captured image info uses UniversalProfileMetaData, the GPS page items use Process, and the pull-down hint flags use UserLevel in one place and Consultant in two others. I want one rule: the app's cached state lives under the Server scope.

I could keep DataFactoryUser and add a server identifier to each key. But the pull-down flags show the existing pattern, which is to pick a scope and put any per-user part in the key. Those keys already append LastUserAuthenticated, so moving them to Server keeps them per user while tying them to the server. For the schedule search, the options are shared server data, so no user part is needed in the key. I will change the scope argument at every call site and leave the keys untouched.

Consistency inside the file matters most. The read in LoadCachedData, every SetData in the callbacks, and the DeleteData in ClearAllCacheData all need to use the same scope. If they don't, clearing would miss the entry or reads would never see writes. The search mode raises the same concern. It is read here, but the place that writes "ScheduleSearchMode", probably the SearchByMode setter or ModeSelected, still needs a look so it writes under Server too. Otherwise the saved mode would read back as 0 and always fall back to Appointment_Type. The same pairing applies in the other files: the image info is written with SetEncryptedTempData and read back in three places, and the pull-down flags are read in one method and written in another.

On edge cases: anything already stored under the old scopes will not be found after the switch. For schedule search that means a first load with an empty or default cached object. The cache then refills from the server and a fresh expiry is set. LoadCachedData reads cached_data.ExpireCacheDateTime immediately. I should confirm that GetData under a scope with nothing stored gives back something usable rather than null. The pull-down hints will reappear once per user, and the GPS selection will reset to all items through the existing empty-count branch. Leftover entries under the old scopes are probably never cleaned up, which is worth noting.

A test should pin down several things. Writing the search mode and reading it back returns the same non-zero value. The cached options saved by the loader chain are what LoadCachedData reads on the next visit. ClearAllCacheData actually removes them so the reload goes back to the server. Options cached while connected to one server should not be returned after switching to another, which is the reason for the move. Similar round-trip checks for the image edit history and the pull-down flags would catch any read/write scope mismatch.